Speeds parsed from recorder data lose their fractional part. The raw value is stored in tenths, but every decoded speed comes out as a whole number, so 123 reads as 12 instead of 12.3. Speeds should keep their 0.1 resolution across all the supported data formats.

In each format branch, speed is read with DataUtility.toUShort at a format-specific offset (220, 316, 124 and 12) and then divided by 10. Both operands are integers, so C# performs integer division and truncates before the result is assigned to speed. The tenths digit that the device records is simply thrown away. Since the intent is to scale tenths into units, the division has to happen in floating point. The smallest fix is to divide by the double literal 10.0, which promotes the ushort and keeps the fraction. I apply it in all four places so no format truncates while the others do not.

This assumes speed is declared as a double. That still needs a look, because an integer or float declaration would make 10.0 fail to compile without an explicit cast. Anything downstream that formats speed, compares it or writes it out may also need to handle fractional values. A test should feed a raw value such as 123 at each offset and expect 12.3.